Several interfaces in this shape and rendering API file have meaningless two-letter names: dz, cz, kt and bd. They appear as return and property types on IShapeNode.CreateSegment, IResourceOwner.Resources, ITextInfo.Style and IXmlExporter.Document. Anyone reading or implementing these interfaces cannot tell what those types represent. They should get descriptive names that match their role, with no change in behavior.

Today the empty marker interfaces dz, cz, kt and bd are declared near the end of the file next to other oddly named ones like du. They are used as the return type of IShapeNode.CreateSegment, the type of IResourceOwner.Resources, the type of ITextInfo.Style and the type of IXmlExporter.Document. Their names say nothing. I give each one a name that follows from where it is used: ISegment, IResourceCollection, ITextStyle and IExportDocument. I change the declaration and the member signatures together so the file stays consistent. du has no use I can tie to a role, so I leave it alone for now rather than guess a name.

This is a pure rename. The interfaces stay empty and no members change, so nothing should behave differently. Implementers and callers elsewhere in the project probably still refer to the old names, and each of those needs a look and an update, or the build breaks. The real check is that the whole solution compiles. No new behavioral test is needed, but any existing tests that touch these members should still pass unchanged.